Players have no way to change camera sensitivity during play. Settings can only be adjusted from code, so the mouse look speed is whatever the default happens to be. The pause panel should offer a sensitivity slider that starts at the current value and changes mouse camera turning as it moves. Separately, mausoleum enemies that go out of range are not cleaned up the way other agents are, and they should be.

Right now the scene builder adds a Settings component under Game/Settings and nothing refers to it afterward. The only way to call SetCameraSensitivty is from a test. The pause panel is built through Panel<PauseUIState> and has only Resume and exit. I'll add a child named "Sensitivity" to the pause panel's gameObject and give it a Slider whose initial value is Settings.cameraSensitivity. Later, where the Settings object is created, I'll hook that Settings instance's SetCameraSensitivty to the slider's onValueChanged. That way moving the slider goes through the existing setter and needs no new path. The slider is created before Settings exists, so the hookup has to happen at the point where Settings is added. I still need to check the slider's min/max range, and whether a bare Slider needs more setup to show or to be navigable.

For enemies, the cull component's gameObjects list holds only the icon. I'll add targets to it, so the targets object is switched off along with the icon when the renderer isn't visible. DestroyAgentIfOutOfRange probably watches whether targets are active, so an enemy out of camera view should be removed after five seconds, and the last one should still spill the gems. The tests should check three things. First, doubling the slider value while paused doubles mouse turn. Second, an off-camera mausoleum enemy still exists shortly before five seconds and is gone just after. Third, three gems remain.